Two settings dialogs misbehave. The e-mail configuration dialog shows "You must provide a valid sending address" based on the wrong field. A configuration with no sending address can be saved as long as an SMTP username is filled in. The automation monitor's chart also seems to keep showing the old graph after the graph type or subcategory is changed. Saving should be refused when the sending address is empty, and the chart should redraw whenever the selection changes.

In EMailConfiguration the validation guarding the "You must provide a valid sending address" message tests SmtpUsernameTextbox instead of SendingEmailAddressTextBox. Any filled-in username satisfies it, and an empty sending address slips through. The fix is to test SendingEmailAddressTextBox there. The current dialog test hides the bug: it fills in the sending address and username and leaves only the password empty. The refusal it asserts therefore comes from the password rule, not the address rule. I'll reorder it to fill username and password and leave the sending address blank. Clicking Save must then leave the dialog visible, and that refusal can only come from the corrected check. After that it sets the address, runs the settings test and saves. If the password is not set first, the test would pass for the wrong reason again, so the order matters.

For MonitorDisplay, the test already shows the series are rebuilt when GraphTypeSelector and SubcategoryComboBox change: it sees only "LAB2:2" afterwards. That says nothing about whether the control on screen repaints, which is probably why a stale graph stays visible. Checking the series alone can't catch this. So the test will attach a handler to EventChart.Invalidated before changing the selections and assert that it fired. That pins down the visible behaviour without depending on how the redraw is triggered. The display code still needs a look to make sure an invalidate actually happens after the series are replaced.